The free-spins test fixture hand-writes a long list of scene files for machines 15 and 40: start and end free-spins popups, the mini-game's intro and round scenes, and an emotions file. Most of this repeats content the shared machine setup probably already provides, so the fixture is noisy and hides what these tests actually depend on. I want the fixture reduced to what is specific to these tests, which is the mini-game win popup that names the total-win text the test reads. The free-spins and mini-game tests must keep passing unchanged.

Right now the `MachineFreeSpinsTests` constructor calls `Machine15.WriteContent` for the default machine and for machine 40. It then creates the `game40/slot/popups/freespins` scene by hand. After that it loops over a dictionary of `game15` files: the two free-spins popups, `bonus/intro`, `bonus/round1`, `bonus/win` with its `pages/total_win_text` bitmap text node, and `slot/emotions.object` with a single `emotion_1`. Apart from the emotions file's `emotion_1`, the only entry carrying content that no plain empty scene would give is the win popup's text node. That is the one thing a test here reads.

I want to rely on `Machine15.WriteContent` for the rest and keep one `File.WriteAllText` that overwrites `game15/bonus/win/scene.object` with the text node. Before I drop anything I still need to confirm the helper really writes each of these paths, including the `game40` freespins popup, since machine 40 is written through the same helper. The emotions file needs the closest look. Its comment explains that a free spin recovered at load may be spun before the bet is set, so any win counts as big and the machine needs some reaction. If the helper writes a different emotions file, or none at all, that path could behave differently.

The single write no longer calls `Directory.CreateDirectory`, so it depends on `game15/bonus/win` already existing once `WriteContent` has run. I'll check that, because otherwise it throws a missing-directory error. To verify, the whole free-spins suite, the mini-game flow and the free spin recovered at load should pass as before, and the total-win text should still be read from the popup.